Some variable names in the parameter persistence code say the wrong thing. The writer used to write the file to disk is called `sr`, and the reader used for deserialisation is called `sw`. This makes save and load confusing to read. Rename them so each name matches what the object is, with no change in behaviour.

On save, the code serialises `parametres` into a string writer, `sw`. It then opens a `StreamWriter` on `FileParametres` with overwrite and UTF-8, but names it `sr`, the same name the load path uses for its `StreamReader`. On load, `sr` is the file reader, and the `StringReader` built from `sr.ReadToEnd()` is named `sw`. So one name means a writer in one method and a reader in the other. Anyone comparing the two methods has to keep translating. I'll call them `fileWriter` and `stringReader`. I'm leaving `sw` on save and `sr` on load alone, because there they already match their types, and renaming them would only widen the change.

Nothing else changes: the encoding, the overwrite flag, the deserialisation target and the using scopes all stay as they are. The renames are local to each using block, so no callers are affected. It's the same naming cleanup as `btnLecteur` becoming `btnReinitialiser` and the tariff string builder getting a truthful name. The existing save/load round-trip tests should be enough. They only need to keep passing and show that a saved `ParametresInstallation` reads back equal in UTF-8.